Clips can be placed or moved so that they end past the maximum sequence length, but only when the video line is empty. Once the line has other clips, the same end is refused. Any placement ending past the sequence maximum should be rejected, whatever is already on the line.

SpaceAvailableToPlaceAClipExceptMe goes through mAllItems, skips the clip passed as `me`, and checks for overlap. The test of pos1MS against Settings.SequenceMaxMS sits only inside that loop. The existing comment even says an empty line accepts any end. So when the line has no clips, or `me` is its only clip, the loop body never reaches that check and the method returns available for an end past the limit.

The fix is to compare pos1MS with Settings.SequenceMaxMS once before the loop and return false when it is greater. That makes the result independent of how many clips exist. I'm leaving the in-loop check in place, now redundant, and rewriting its comment so it no longer describes the empty-line gap. The comparison stays strictly greater than, so an end exactly at the limit is still allowed. Tests should cover three cases on an empty line: an end past SequenceMaxMS is refused, an end equal to it is accepted, and the same is true when the only clip is `me`.